Two places in the data layer mark schedule rows once a notification has gone out. One does it for missed schedules and sets IsMissingNotificationSend. The other does it for today's schedules and sets IsScheduledNotificationSend. Each one builds its own copy of the same query to find the SamplePlanSchedule row an entry refers to. The copies carry slightly different comments and could easily drift apart. I want that lookup defined once and shared, so both paths are guaranteed to pick the same row. Behaviour must not change: same row, same flags, same saving per entry.

Both loops take a MissedScheduleDetailEntity and look up a SamplePlanSchedule row with the same filter. The row's ReportScheduleId must equal the entry's ScheduleId, and its ScheduleDate must equal the entry's date. A ScheduleDefinitionMaster must exist with the row's OrganizationId, with a ScheduleId equal to the row's ScheduleDefinitionMasterId, and with a ScheduleSourceId equal to the entry's SamplePlanId cast to long. The first match wins. After the lookup, one loop sets IsMissingNotificationSend and the other sets IsScheduledNotificationSend. Each marks the entry Modified and calls SaveChanges inside the loop. The two filters are identical today, but the explanation lives in two different comments, and any fix to the matching rule would need to be made twice.

I'll move the query into one private static helper. It takes the DataModelContainer and the entity and returns the SamplePlanSchedule from FirstOrDefault. Both loops call it and keep their own flag assignment, state change and per-entry SaveChanges. I considered having the helper also set the flag and save, passing in which flag to set. But that mixes the lookup with the write and makes each call site less clear. Returning the row keeps the shared part to exactly what is duplicated. I'll write one doc comment for the helper that covers the ReportScheduleId/ScheduleId mapping, the date, the organization-scoped definition match and the first-match rule. That replaces the two inline comments.

The query has to stay translatable by Entity Framework. Before, the lambda captured the foreach variable. Now it captures the method parameter, and EF should parameterize that the same way. I'll keep the cast on SamplePlanId and the nested Any over ScheduleDefinitionMaster exactly as they are. The helper still returns null when nothing matches, and both callers dereference the result straight away. That behaviour is unchanged here and probably deserves a separate look. Nothing outside this file should need to change, since the helper is private.

Tests should check that each of the two methods flags the same row it did before. They should cover an entry whose ScheduleId matches ReportScheduleId on the right date. They should cover a definition that matches only in a different organization, where the row must not be picked. Where several rows match, the first one should be flagged. Each method should set only its own flag and leave the other flag untouched.